Code that inspects an activity or duty status has to compare `Tag` against bare numbers, and newer rule code that refers to the cases by name, such as `Activity.Tags.RestToWork` and `DutyStatus.Tags.Work`, does not build. Named case numbers are needed so these comparisons are readable and build.

Each of these union classes exposes `Tag`, which returns the private `_tag` integer, but nothing names the values. So a caller either hard-codes 0, 1, 2 or 3, or fails to build. The new `SimpleCounterModule.processActivity` switches on `Activity.Tags.RestToWork` and `RestToNow`, and the event-pairing code checks `DutyStatus.Tags.Rest`. That pairing code also still says `OnDuty` where the case is called `Work`, so it has to be renamed to build. I am adding a nested static `Tags` class with `public const int` fields to each type. The first gets RestToWork, WorkToRest, RestToNow and WorkToNow as 0 to 3, and the second gets Work and Rest as 0 and 1. I use constants rather than an enum because `Tag` is an `int`, and consts can serve directly as `case` labels without casts.

The main risk is an ordering mismatch. Each constant must equal the `_tag` that the matching case's constructor or static instance actually sets, so I still need to check those against the numbers. A test should build each case, for example `Activity.RestToWork`, and assert that its `Tag` equals the named constant. It should do the same for both duty statuses. `processViolation` still compares a `SimpleCounter` tag to a bare 3, which needs a look separately.